A guild's vice leader cannot edit the guild notice from the member panel. Only the leader can. Vice leaders share day-to-day running of the guild and need to post messages such as hunt times. The intended flow is: the vice leader edits the notice, gets confirmation, and the new text appears on the member panel.

Today the member panel's notice editing appears to be limited to the leader role. A guild opened as "vice" probably does not get a usable Info_AlterBtn, or the edit is refused when it reaches the server side. The fix belongs wherever the role check lives, probably in the panel's button visibility and in the notice-update handler. Both places need to accept the vice rank along with the leader. If only the button were shown, the button would appear but the update would be refused, so the check has to change in both places. Ordinary members should still be refused.

For coverage I want a test that opens the guild as the vice leader and clicks Info_AlterBtn. It then types "Hunt at dawn" into the InputDialog's InputField and presses ok_btn. The test asserts that the confirm dialog reads "Notice updated.". After the confirm dialog is dismissed, it asserts that Info_NoticeText on SocietyMemberPanel shows the new text. That checks both the write path and the panel refresh.